Cloning a backup plan whose target has a TransportRootExpression regex breaks or loses the expression, because a Regex does not serialise on every runtime. Clones, and anything else that serialises plans, should carry the regex over intact, with the same pattern and options.

The plan service serialises and deserialises plans with a bare BinaryFormatter, and the Clone path probably goes through that round trip too. A plan's target can now hold a Regex in TransportRootExpression, and not every runtime can serialise a Regex, so a plan carrying one may fail to clone or come back wrong. Marking the field non-serialised would drop the expression silently. Turning it into a string would change the public type. So I'll build the formatter in a single helper that registers a serialisation surrogate for Regex. The surrogate stores the pattern through ToString() and the Options, then rebuilds a new Regex from those two values. Both the serialise and the deserialise paths have to use this helper.

The existing clone test should set a root expression on the plan and then assert that the clone's regex still matches a sample path such as "DropBox:account/a". That pins the pattern surviving the round trip, not just a non-null field. The test's other checks already cover that changes to the clone leave the original untouched.